When the boss summons hushlings in phase 3, it calls four, but two of them appear in exactly the same spot, so only three positions are used and two minions overlap. All four should be spread evenly around the boss, and phases with three minions should keep their current layout.

The summon loop places minions 5 units out, starting 60° off the boss's facing. The step between them is a fixed 120°. That fits three minions, but in phase 3 `n` is 4. The fourth minion lands at 3·120 + 60 = 420°, which is the same direction as the first at 60°. So two hushlings spawn stacked, and one side of the boss is left empty. The cause is that the step is a constant and does not follow `n`.

I could branch on Phase and hard-code 90°. Deriving the step as 360/n is simpler and stays right if the count changes again. For three minions it still gives 120°, so phase 1 and 2 positions do not change, and the 60° start offset stays. A failed spawn is still skipped, which leaves a gap rather than a shifted ring. I'll update the comment to match. A test should pin down that phase 3 produces four distinct spawn points 90° apart at radius 5, and that phases with three minions still give the 60°/180°/300° offsets.